Fighting a copy from the copy list never reaches its end. The player can pick copy 20101, enter it and kill both of its dummies, but no result is asked for, so the award screen never appears. The damage screen also has nothing to show for the player's hits. A copy should play through: clearing it brings up the award with its stars, drops and reward silver. The damage screen should open on the player's own tab showing his share. Closing the award should take him back to the city with the main screen up and the battle screen gone.

Today, when a monster dies, its attack controller plays the death and strips its buffs, but it never tells CopyClearManager about the kill. The clear goal therefore never counts toward completion. Even if it did, CopyClearManager only marks itself as over and ignores later counts. Nothing asks the server for the copy's result, so 8.5 is never sent and the award view never opens. On the damage side, a skill's Hit subtracts hp and reports hits with 13.12 on server-synced maps, but it adds nothing to the damage totals that DamageInfoView reads. Fun_8_8 starts the copy's timer and traps and never resets those totals.

I plan to report each kill from the death handler as TYPE_KILL_MONSTER with the monster's id. The result request goes in CopyClearManager, after its switch, once _hasOvered is set. That way any clear type that finishes the goal asks for the result, not just kills, and the death handler doesn't need to know about copy results at all. I still need to check that the early path for an already-over manager stops a second RequestResult from going out when something is counted after the goal is met.

For damage, Hit adds each hit's hurt to DamageVos[0], but only when the caster is the local player (MeController.Me == AppMap.Instance.me), so other displays' hits don't end up on his tab. Fun_8_8 clears the cached damage and names entry 0 after MeVo.instance.Name. This keeps one fight's totals from carrying into the next and gives the tab title a name to show.

The test should drive the whole path through taps. It opens CopyPointView from btn_fuben, picks 20101, confirms, and waits until both monsters have AI controllers and the skill button exists. It then asserts that MapParser reports 20101. One skill tap should kill both dummies. The test then waits for the award close button and checks that 8.5 was requested, star 3 is shown, item 1001 has count 2, and entry 900002 reads 80. That last value is probably the 30 silver dropped plus the copy's 50 reward silver. The damage button must open DamageInfoView with the "my" toggle on and a title starting with "hero (100%)". Closing the award must bring the map back to 10000 with MainView open, BattleView closed and btn_fuben active, after requests 8.24 and 8.4.